A grid system made with the constructor that takes grid lines, margins, type and scale starts with no display tag. Its lines therefore are not tied to the Grid Lines view item, so view filtering may handle them wrongly. New grid systems should be drawn as Grid Lines from the moment they are built.

The constructor of sGridSystem2D that takes grid lines, margins, type and scale factor sets myGLs, myOrigin (as a new sOriginPoint(0)), empty dimension lines and empty additional lines. It never sets myDispTag. Every system built this way starts with whatever default the structure gives that field, probably an empty string. Anything that switches view items on and off by DispTag probably won't recognise these grids as Grid Lines. I will set myDispTag to RCDetViewItems.GridLine.ToString in the constructor. I'll use the enum's ToString rather than a literal, so the tag matches what the view-item code compares against. I'll also update the summary to say the system is drawn as the Grid Lines view item.

Some callers may set DispTag themselves after construction. They will still override this value, so nothing changes for them. I should still check whether other constructors or load paths build the structure without going through this one. If they do, they would keep the old empty tag. A test should build a system with this constructor and check that its display tag equals RCDetViewItems.GridLine.ToString. If the tag is handed on to the generated lines, the test should check those lines as well.